Two UI test classes each carry their own copy of the routine that opens 家主請求登録 from the 家主請求 list, fills an owner invoice and executes it. The copies have already drifted apart. One always bills May 2026, dated 25 April 2026. The other bills the current month, dated today. The owner-payment tests need invoices for the current month, while the invoice tests rely on the fixed month. The goal is one shared helper that both test classes use, where the caller chooses the billing month. That way a fix to the form-filling steps reaches every test.

Right now the private NewSeikyu in YanushiSeikyuTests clicks btnIns and waits for frmYanushiSeikyuEnt. It selects optYANUSHI and types the owner id, then sets txtSEIKYU_MONTH to 1 May 2026 and txtSEIKYU_DATE to 25 April 2026. After that it chooses the item and "非課税", enters the amount and executes. YanushiNyukinTests has NewOwnerSeikyu, which does the same steps except that the month is the first of the current month and the date is Date.Today. The only real difference between the two is the month and date, and that is all the callers need to vary.

I plan to keep the helper in YanushiSeikyuTests, make it Friend so the other test class can call it as YanushiSeikyuTests.NewSeikyu, and give it a month parameter. I'll derive the invoice date from the month instead of adding a second parameter. The existing fixed pair has the date six days before the month: 25 April is six days before 1 May. Using month.AddDays(-6) keeps the current tests filling in exactly the same values. For the payment tests, the date moves from today to six days before the first of this month. I expect that is fine, since those tests look invoices up by SEIKYUSAKI_ID and SEIKYU_GAKU and never by date. Whether anything downstream, such as the 入金 list filter, depends on the invoice date still needs a check. The summary comment should say the invoice is dated six days before the month and is not taxed.

The two calls in each existing YanushiSeikyuTests test get New Date(2026, 5, 1) explicitly, so they stay as they are. In YanushiNyukinTests, both calls switch to the shared helper with New Date(Date.Today.Year, Date.Today.Month, 1), and NewOwnerSeikyu is deleted. I'll pass only first-of-month dates. The helper doesn't normalise the month, so passing a mid-month date would produce an odd SEIKYU_DATE.

There's no new behaviour here to test. The check is that the existing tests still produce "登録" results and still find their rows. In YanushiNyukinTests that means the query that locates the 11000 invoice through T_OWNER_SEIKYU joined to T_OWNER_SEIKYUM.